The mobile parameter listing returns each device's IMEI, warehouses, seller, user, dosage, invoice, status, the five generic parameters and zone. It does not return the device's notification identifier. Without it, callers cannot tell which notification target belongs to each registered mobile device.

The `List` method for `ParametroMobil` builds its own SELECT with an explicit column list: idcodigo through par5, then idzona, from tblparametromobil. The notification id is not in that list, so the loader cannot fill it on any listed entity. The loader probably maps columns by position, like the other data classes here that read `DR` by ordinal. So I append the notification column after idzona. That keeps every existing ordinal where it is. I don't switch to `SELECT *` as `ReturnChild` in other classes does, because then the mapping would depend on the table's physical column order.

Several things still need a look. The entity needs a matching property. `LoadObjects` must read ordinal 15 and guard against DB null, because older rows may not have the value. The column must actually exist in tblparametromobil, or every listing will fail. Other places that select from this table with a column list should probably get the same column. A test should list rows both with and without a notification id, and check that the earlier fields, especially idzona, still map to the same values.